The TrailRenderer block's In() entry decides whether to act by comparing its null check against a local boolean that is always true. This reads as an extra condition and obscures the logic. The comparison should be simplified while keeping behaviour identical for live and destroyed renderers.

Right now In() sets _true to the negation of false, which is just true. It computes _check as whether TrailRendererIn.Value, cast to UnityEngine.TrailRenderer, is non-null under UnityEngine.Object's equality. A destroyed renderer therefore counts as null. After an early-return guard, it branches on _check == _true. Comparing a bool with a constant true is the same as testing the bool itself, so I'm removing _true and branching on _check directly. The comment already says the branch is always taken after the guard, so I'm not touching the guard or the branch body here.

Nothing else in the lines I'm editing reads _true, but I still want a quick search of the method to confirm that. A test should check two things. A live TrailRenderer still reaches the branch. A null or destroyed one still leaves early, with the same outputs as before.